The calibration parameter classes no longer build because the shared access-level and access-type vocabulary has been renamed. Each parameter's access map still uses the old level and type names and needs to use the current ones. Blocked users must still get no access, and the two privileged levels must keep read-write access.

Right now this working-scheme base class builds a static paramAccessTypes dictionary. It maps ParameterAccessLevel.Customer to ParameterAccessType.NoAccess and maps Service and Development to ReadWrite. Those enum members have been renamed. The levels are now None, User and Admin, and the no-access type is now None. The same edit is going into several sibling parameter classes, some of which also switch to new DataIdentifierType names. The simplest fix is to keep the mapping's meaning and only swap in the new names. I won't redesign the table or move it into a shared helper, because every class carries its own copy and changing that is outside this task.

What I have to be careful about is the semantics. I am assuming Customer corresponds to None, Service to User, and Development to Admin, and I should confirm that order against the enum's definition. I also need to check whether any other levels exist and would now fall outside the dictionary. A test should assert that the lowest level resolves to no access and that both higher levels resolve to ReadWrite.